The command handler works out a swipe vector for every command word, even for commands like "wait" that are not swipes. Each direction name is also written twice: once when picking the vector and once when checking the word. The swipe commands "up", "down", "left" and "right" should be defined in one place, so they are easier to read and to extend, with no change in behaviour.

Right now the handler builds v3Drag with a chained ternary: "up", "down" and "left" each map to a vector, and anything else falls through to the right-swipe vector (100, 0, 0). A separate condition then checks whether the word is one of the four directions and whether argument is null. So the direction names appear in two places, and non-swipe words like "wait" still get a bogus right-swipe vector. I want one table from word to drag vector, which is a static Dictionary<string, Vector3>. A TryGetValue call in the first if both tests membership and produces v3Drag, so the fallback case goes away. A switch expression would also work, but the dictionary keeps the data apart from the dispatch, the same way AnimatorBools is kept, and I need System.Collections.Generic for it.

Behaviour must stay the same. Lookups are still case-sensitive and use the same lowercase keys, and a direction given with an argument still falls through to the later branches. One thing to check is that TryGetValue throws on a null key. words[0] is probably never null, but I'll confirm that with the caller. A test should cover each direction mapping to its vector, "up x" not swiping, and "wait 1" reaching Scene.Run.